In the list forms, clicking EDIT or COPY (and DELETE in the task list) with no grid row selected crashes on an index error. These buttons should do nothing when nothing is selected, with no dialog, no editor opening and no change to the data.

Right now editbtn_Click and copybtn_Click in this tutor list go straight to metroGrid1.SelectedRows[0]. When the user has cleared the selection, that index is out of range, so the handler throws before FormTutor_AddnEdit is ever built. The same pattern appears in the invoice, course, classroom, user and student lists, and the task list's delete handler also reads SelectedRows[0]. I want one behaviour everywhere: an early return when SelectedRows.Count is 0. I could show a "please select a row" message or disable the buttons when the selection changes. But a silent no-op is the smallest change, and it adds no dialog the UI tests would have to answer. I am also updating the comment that says indexing throws.

This guard covers only the empty selection. A missing Id column, or an Id value that is null or not an int, still fails in int.Parse, and I am leaving that alone. The course test should clear the selection, then click edit, copy and delete. It should check that no message boxes appear, that no FormCourse_AddnEdit opens, and that the Name column is unchanged.